The game tests for each sport repeat the same two blocks of steps. One ends a training game: read the score, tap OK, and check the scene closed, the server cleared the training and granted the right experience books. The other starts a tournament sport from the menu. These blocks differ only by scene, item, sport and level. They should be shared so the tests stay short and consistent.

In the synchronized swimming test, the training case reads the score from scoreText and asserts 432. It then taps OKButton, checks that SynchronizeSwimmingTraining is unloaded, and, under the server state lock, checks that TrainingSportInPlay is 0 and that the player holds ITE1610 in the quantity TrainingBooks(score, 2200) gives. The tournament case sets the level to 5, restarts and taps through TUR201 to SyncSwimming with sportID 70. The trampoline, pencak silat and football tests copy the same sequences. The copies differ a little: football stays at level 1 and closes the daily login popup, and pencak silat reads its score with ResultScore. That drift is the reason to share the code in the base test class. I am not just tidying one file.

The end-of-training helper returns the score, so this test can still assert 432 on it. An overload takes a score the test read some other way, for pencak silat. The start helper restarts and taps InstructionBox only when the level is above 1. Otherwise it closes the daily login popup, because that popup shows only on the first start. Swimming at level 5 then skips the CloseButton tap, the same as today. The tournament button name comes from the ID after its "TUR" prefix. The test should still pin down that SynchronizeSwimmingCompetition loads and that 432 is shown.